The dialog manager has two entry points for showing rows. One is only a thin wrapper that turns plain script rows into dialog rows, so it is redundant. Callers should use the single general entry point. The inventory tests should also cover how a held D-pad button repeats focus movement.

MAUDialogManager.ShowRows does nothing except map each MAUScriptRow into a DialogRow with its text set, then forward to RunRows. Keeping both invites drift, so I am removing ShowRows. Its callers in the inventory and storyboard tests will do that same Select into DialogRow inline before calling RunRows. I could keep ShowRows as a convenience, but only tests use it, and one inline Select is clear enough. This test file needs System.Linq for the Select, and the storyboard test probably needs the same using, which I still need to check.

While I'm in the inventory tests, I want to pin down held-button navigation. The intended timing is a move as soon as the button goes down, then another after 0.5 s and another at 0.65 s. I close any item-to-use-with windows first and press DPadRight. After 0.1 s, focus should sit on the laser. I hold to 0.8 s total, which passes both repeat points, then release and settle. Focus should end back on the bar. That probably means the focus cycles, and the end state shows that exactly the expected number of repeats happened.